The picture handlers keep service results in placeholder names like result2. These sit right next to an unused `result` and say nothing about which operation produced them, so batch delete and batch set-relative are harder to read and review than they should be. The variables should carry names that describe what they hold, with no change in behaviour, in line with similar cleanups elsewhere in the web modules.

In batchDeletePicture and the batch set-relative handler, the value returned by IPictureManager (from BatchDeletePicture and BatchSetPictureRelative) goes into result2. The code checks it for Code == "SUCCESS" and then refreshes the cached base info through UpdateCacheBaseInfo, but only when dto.FolderID is 1 or 2. After that it returns the service result unchanged. Both methods also declare `var result = new ResultOutput()`, which is never returned, so a reader can easily mix up result and result2. I'll rename result2 to deleteResult in one method and setRelativeResult in the other. Each name then says which call produced the value. The same kind of renaming is going on in other modules, such as result1 to saveResult and obj2 to serialInfo.

Removing the unused `result`, or the unused DataTable `dt` in the set-relative method, would also tidy things up. I'm holding back on that so the change stays a pure rename with no effect on semantics. The success check, the folder 1/2 cache rule and the returned object must all stay exactly the same. Existing tests, if there are any, should keep passing. They should pin down that a non-SUCCESS code skips UpdateCacheBaseInfo and still returns the service result with its code and message.